Drag-to-pan scrolling does not work on the data grid or on the tables, validation and transform lists when they start out hidden. The grid is hidden while the form view is active, and the lists sit in a bottom panel that starts closed. When the user later shows them, dragging with the mouse or finger does nothing. Every scrollable grid and list should pan by dragging as soon as it becomes visible. Showing and hiding it repeatedly must not make each drag step jump by a multiple of the pointer's movement.

SetupTouchScrolling is posted at Loaded priority from the load handler. For each ScrollViewer it finds, it sets PanningMode, PanningRatio and PanningDeceleration. It attaches OnPanDown, OnPanMove and OnPanUp only while _panWired is false, and afterwards it sets _panWired to true. The problem is that GridRows, LstTables, LstValidation and LstTransform start hidden, so their templates probably have not created a ScrollViewer when that first pass runs. These viewers appear later, but by then _panWired blocks the handler wiring, so they never get drag panning. The flag guards the whole window when the real need is to avoid wiring the same viewer twice.

I'll drop the flag check inside the loop and make wiring per viewer and idempotent. I detach the three handlers before attaching them again, so a viewer that already has them still ends up with exactly one of each. Then I rerun the setup whenever one of those four hosts changes visibility, posted at Loaded priority so its template has been applied. _panWired then only keeps the IsVisibleChanged subscriptions from being added again if the load handler runs a second time. A hide event also triggers a harmless extra pass. A test should show the bottom panel or switch out of form view, then check that dragging scrolls the list. It should toggle visibility several times and confirm that one drag step still moves the content exactly once.